The Oblatra 460 mainboard update misbehaves when the firmware has no component with the expected name. Instead of reporting a failed update, it throws out of the update call. Also, if connecting fails with an unexpected error, the cleanup does not reliably release the adapter that was being tried. A fault while reading the handshake is also logged wrapped rather than as the real error. A missing component should give a clean Failed result, and a failed connect should release the adapter it was using.

At the moment the image is looked up with `First(x => x.Name == context.ComponentNameReference)`. That lookup throws when no component matches, so the null-conditional after it never helps. It also runs before any try block, so the exception leaves the method. The comment claims a missing value becomes an empty string and is rejected by the zero-length check. That holds only if the component exists. Switching to `FirstOrDefault` makes a missing component flow into `Convert.FromBase64String(string.Empty)`, then into the existing `firmwareBytes.Length == 0` check, and so to `UpdateResultStatus.Failed`. The comment should say this too. Invalid Base64 still throws there, and I am leaving that alone.

The outer catch calls `DataAdapter?.Dispose()`. That is probably the adapter kept once a handshake succeeds, so when an exception escapes mid-search it can be null or not the adapter that was open. The loop already uses a local `dataAdapter`. I'll declare it before the outer try and assign it in the loop, so the catch disposes whatever adapter was last tried. I still need to check whether the inner failure path closes adapters in a way that clashes with a later Dispose. The handshake read has already been confirmed completed, so awaiting it instead of reading `.Result` costs nothing and surfaces the original exception rather than an AggregateException. The shared-components updater gets the same lookup and disposal treatment, and Rapidcount gets the same lookup. Tests should check three things: a firmware without the named component returns Failed without throwing; an adapter that throws during connect gets disposed; and a faulted read logs the underlying exception type.